When the alert detail screen is opened, either from a push notification or by tapping an item in the alert list, the vehicle id reaches it in the wrong form, because it is packed as text. The detail screen should receive the vehicle id in its native type, so it can load the right vehicle's alert details.

Right now both places that start AlertDetails_New, the push-notification path and the list item-click handler, put EXTRA_VEH_ID into the intent as vehId.ToString(). On Android that stores a string extra. If the detail screen reads the value with a typed getter such as GetIntExtra or GetLongExtra, it never finds a value of that type and quietly falls back to its default, so the wrong vehicle, or none, gets used. The fix I want is to pass vehId directly so PutExtra picks the overload that matches its type. That is better than making the detail screen parse a string, and it also leaves the other extras (EXTRA_ALERT_NAME, EXTRA_KEY_ID, EXTRA_ORIGIN) untouched.

I still need to check what type vehId is declared as and confirm that AlertDetails_New reads EXTRA_VEH_ID with the getter for exactly that type, because an int/long mismatch would fail just as silently. It is also worth searching for any other caller that still sends the id as a string. A test should open the detail screen from both entry points and confirm that it gets the expected vehicle id rather than the default.